The Euchre AI code has redundant statements. Locals such as numTrump, handVal, partner and dealerLocal are set to the same values twice in a row. The order method returns a flag that is never changed. This clutters the logic and invites warnings, so the code should be tidied with no change in behaviour.

In the bidding routine, numTrump, handVal, partner and dealerLocal are declared with initial values of 0 or false. They are then immediately reassigned those same values before the dealer check sets dealerLocal properly. The second block does nothing, so I can drop it and keep the declarations as the single initialization. The dealer comparison still decides dealerLocal exactly as before. In order, tempBool starts as true and is returned at the end. As far as I can see it is never reassigned in between, so returning true directly says the same thing more honestly. I'll confirm it truly isn't written anywhere in the method body before removing it.

This fits the wider cleanup of unused locals and redundant conversions elsewhere in the project. No callers change, because order keeps its signature and return value. A test only needs to pin down that bidding decisions and order's result stay identical for the same hands and dealer positions.